The guardian application logic is missing two lookups that the portal and the profile screens need. The first answers whether the logged-in person is the guardian of a ward who is enrolled in a program of the current super term. That term is the one set by the CurrentSuperTerm client setting. The second returns a person's guardian links in both directions, with the other person's addresses, phone numbers and email addresses attached. On a public view it should attach only the default entries, matching how the two-sided person join listing behaves.

The Guardian application logic already has a quick ward lookup scoped to a super term, GetWardsQuicklyInSuperTerm, and a two-way guardian listing, GetAllForPerson. Neither one answers these questions directly. Callers would have to read the client setting, fetch the logged-in person and filter the wards themselves. The listing also returns links without any contact details, so anything rendering guardian contacts has to make the joins itself. I'll add the file's own using for the ClientSettings namespace so CurrentSuperTerm resolves. The neighbouring role-type and admission logic pulls in the same namespace.

For the first lookup I return false whenever no one is logged in or CurrentSuperTerm has no value. A ward counts as admitted when its Programs text is non-empty. That is how I read enrollment from the quick ward shape, and it probably deserves a check against how Programs gets filled. For the second lookup I take GetAllForPerson(...).PagedData, falling back to an empty list. For each link the "other" person is GuardianOfPersonID when the given person is the guardian side, and PersonID otherwise. Addresses and phone numbers come from the join tables and are filtered by Default when IsPublic is true. For email on a public view I use GetDefaultForParent and wrap the result in a list, empty when there is none. A non-public view gets the full list. IncludeContactInfo false skips all of this, so plain callers pay nothing extra.

Tests should pin down four things. The first lookup should return false with no login, with no setting, and with wards that have an empty Programs value, and true with a single enrolled ward. The contact lookup should attach the other side's contacts whichever side the person is on. A public view should keep only defaults and give an empty email list when there is no default.